In lgyuanzhenItem, hiding a role's model detaches it and releases its bundle, but the item still holds onto that model. Showing the role again reuses the old, released object when it should get a fresh model. Otherwise the displayed role is stale or broken.

In the hide branch, when hascreateroleobj is not null, the code does several things. It sends DestroySelf to the "lbi" child, deactivates the model and unparents it. It then calls resourceBundleMgr.myInst.removeBundle with showplayer.player.prop.fbxName and the object. The field keeps pointing at that object afterwards. Any later show path that checks hascreateroleobj for null probably sees a live-looking reference and reuses a model whose bundle has been handed back to the manager. The existing comment even describes this reuse, but that reuse is the bug.

The smallest fix is to set hascreateroleobj to null right after removeBundle inside the same block. A later show then creates a new object. I'd rather do this than stop releasing the bundle, because releasing is what hiding should do. I'll also correct the comment to match. I still need to confirm that the show path really recreates when the field is null. A test should hide and then re-show a role and check that a different, properly loaded object appears, and that hiding twice in a row is harmless.